The level editor hardcodes the board width as the literal 9 in several places. This covers EBoard's index computation and its neighbour and direction helpers, the editor's grid-building loops and index bounds check, and the number of drop-spawn toggles created per group. If the board dimensions ever change, these spots silently disagree, and cell indices, adjacency and conveyor directions come out wrong. The board geometry should be defined in one place and respected everywhere. A few vague local names (obj, count2…count8, count) should also read clearly.

Right now EBoard computes INDEX as X + Y * 9. GeDirOtherBoard, IsArroundBoard and GetArroundDir each turn a pair of indices back into coordinates with % 9 and / 9. The editor manager builds the grid with two nested loops bounded by 9 and rejects indices at or above 81 in GetEBoard. The scene setup creates nine Toggle children per drop-spawn group. All of these assume a square 9-wide board, and nothing ties them together. Changing one without the others would scramble the index-to-coordinate mapping.

The cause is simply magic numbers. I'll use the MatchDefine.MaxX and MatchDefine.MaxY values as the shared source of truth. Index math uses MaxX, since the row stride is the width. The outer grid loop counts rows and gets MaxY. The inner loop counts columns and gets MaxX. The GetEBoard bound becomes MaxX * MaxY. The toggles per drop-spawn group map to columns, so they use MaxX.

I considered adding a local width field on EBoard or passing the width into each helper. That would just create more places to keep in sync, and the runtime match code probably already reads MatchDefine. Reusing it keeps editor and game consistent. It's worth checking that MaxX and MaxY currently equal 9 there, so existing saved levels keep the same indices.

Edge cases: the decoding helpers are only correct if INDEX encoding and decoding use the same stride. I need to be careful that the row-stride is MaxX everywhere and never MaxY, which matters once the board stops being square. The "// 9 x 9" comment in the editor becomes stale, though it's harmless. EditorManager reads toggles by childCount, so it adapts automatically to whatever count the scene setup creates. The hardcoded 9s in other files should be searched for, since I can't assume these are the only ones.

While touching these methods, I'll rename obj to pressedObject in the pointer-down handler and in OnLeftSingleDown and OnRightSingleDown. I'll also give the per-group child counts in EditorManager real names, and rename the running maximum in TutorialEditorManager to maxOrder. These are behaviour-neutral. A test should pin that for every cell, INDEX decodes back to the same X and Y via the helpers. It should also check that IsArroundBoard and GetArroundDir give correct results at row boundaries, where a wrong stride would wrap. Finally, it should confirm that GetEBoard accepts exactly indices 0 through MaxX*MaxY-1.